The service methods that call the backend all end with the same two-step pattern: they deserialize the JSON into a local variable and then return that variable on the next line. The invoice PDF method does the same with a base URL variable and its result. The extra locals are noise, and they make dozens of near-identical methods longer and harder to scan. The sibling service class uses the same pattern under a different name. Return values directly so these methods read uniformly, without changing any request, URL or returned data.

Each data-fetching method in this service builds a request, gets the JSON as a string, and then stores the result of JsonConvert.DeserializeObject in a local called result before returning it. Some methods get the string with httpClient.GetStringAsync, such as GetEmpresaAsync, GetSucursalesAsync, GetBannersAsync, GetNoticiasAsync and GetPreguntasAsync. Others read it from response.Content.ReadAsStringAsync, such as the login, recepciones, tarifas, prealertas, estados, direcciones, tarjetas and URL methods. GetFacturaPdfASync copies empresa.WebServiceURL into a baseUrl local, builds the URL from it, awaits GetStringAsync into result, and returns that. None of these locals is read twice, logged, checked or changed. They only add a line between producing a value and returning it.

The plan is to return each expression directly. In the deserializing methods, the return statement becomes the DeserializeObject call with the same generic type argument as before. In GetFacturaPdfASync, empresa.WebServiceURL goes straight into the interpolated string and the method returns the awaited GetStringAsync call. The URL text is character-for-character what it was, because the interpolation just names the property instead of a local holding that property. The comment above that line describes how the values are put into the query. It stays next to the line it describes.

I considered pulling the repeated "get string, deserialize to T" step into one shared generic method, since the code is clearly repeating itself. I am not doing that here. The methods do not all get their JSON the same way: some use GetStringAsync on a URL, others go through a response object. A shared helper would mean deciding how those paths merge, which is a larger change with real behavioural questions. This pass stays purely mechanical, so each method keeps its exact shape apart from the dropped local.

On behaviour, I want to be sure nothing shifts. Every method stays async and still awaits its HTTP call. Exceptions from GetStringAsync, from ReadAsStringAsync, or from DeserializeObject on malformed JSON still surface through the returned task, just as before. If the body is the JSON literal null, DeserializeObject returns null and the method returns null, exactly as the local did. Return types do not change, so callers, interfaces and any mocks that implement these signatures need no edits. Keeping `return await` in GetFacturaPdfASync, rather than returning the task unawaited, matters for the same reason: it keeps the method's exception and stack-trace behaviour identical.

The sibling service class uses the same pattern with a local named res, and its methods call Newtonsoft.Json.JsonConvert fully qualified. I apply the same treatment there so the two classes stay parallel: the empresa, sucursales, banners, noticias and preguntas getters, plus the login, recepciones and later methods. I leave the fully qualified names alone, because changing them is a separate cleanup. Any other service classes with the same habit probably deserve a look too, so the style ends up consistent across the project.

For tests, the point is to pin down that outputs are unchanged. If the HttpClient can be given a stub message handler, one test per shape is enough. One returns a canned JSON array and checks that the deserialized collection matches. One returns the literal null and checks for a null result. One uses GetFacturaPdfASync to check that the request URI is built from WebServiceURL, TokenID, the session id and the invoice number in the same order and form as before, and that the raw string comes back untouched. A compile check also confirms that no signature moved.